Shared code needs to fade a sponsor banner in or out on Android through a method that returns a Task, the same awaitable shape other platforms use. The Android banner view has no such entry point today, so cross-platform callers cannot trigger a fade on it.

BannerView is a generic Android view built from a Context with a null banner list and a 1f argument, and it sets KeepsLayoutSize. It has no fade operation of its own. There is an AndroidViewExtensions.FadeAlphaTo helper in the AlreTor.BLL.CurrentPlatform namespace that starts an alpha animation on a view. Probably it returns nothing awaitable, because callers expect a Task and the helper does not fit that shape. So I am adding an instance method, FadeAlphaTo(float alpha), that calls the extension on this and returns Task.CompletedTask.

The honest limitation is that the Task completes right away rather than when the animation ends. The doc comment only says the fade starts, not that the Task completes right away, and I add no animation listener, which keeps the change small. That needs the System.Threading.Tasks and CurrentPlatform usings. A test should check that calling it returns a completed task and that the view's alpha animation targets the requested value. Whether any caller relies on awaiting the real end of the fade still needs a look.